The resource keys that UI code uses to look up message and label text are being moved to one consistent naming scheme, with a `Mes_` prefix for messages and `Str_` for strings. This window still refers to the old keys for three dialogs: duplicate name, project item not found, and delete confirmation. It needs to point at the renamed keys so it builds against the updated resource set and keeps showing the correct text.

This window shows three dialogs through LM message keys. A name clash during an add/rename operation uses `ItemAlreadyExists` with the formatted name. A caught `ProjectNodeHasGoneAwayException` uses `ProjectItemNotFound` with an empty argument. Sheet deletion uses `ConfirmDeleteSheet` in a Yes/No dialog before calling `RemoveSheet`. The message catalog is being renamed across the project, and other windows are moving to `Mes_*` names at the same time, such as `Mes_Export`, `Mes_InvalidFileName` and `Mes_UnexpectedGerberException`. The old identifiers here will probably stop compiling once the enum changes.

I map them to `Mes_ExistSameName`, `Mes_NotFoundProject` and `Mes_DoDelete`, and leave the arguments, caption types, buttons and control flow exactly as they are. I rename the identifiers rather than adding aliases, because that matches how the neighbouring files are being handled. One thing still needs checking: the new resources must keep the same placeholder count. `Mes_ExistSameName` receives one formatted argument. `Mes_DoDelete` goes through `GetResource` with no arguments, so its text should not contain a `{0}`. A useful check is that each new key resolves to non-empty text in every language, and that the delete dialog still only removes the sheet when the user answers Yes.